The migration's model configuration maps three different entities (the event entity, the value-change entity and the triple entity) all to the same "DeviceValueChange" table. The value-change entity also declares NameOfVariable as an int in one place and as varchar(512) in another. Each entity needs its own table and a single, consistent column type, so the generated schema and seed data come out correct.

The event configuration seeds rows with DeviceId and NameOfEvent and calls ToTable("DeviceValueChange"). The value-change configuration, keyed on DeviceValueChangeId, maps to that same table, and so does ConfigureTriple, keyed on TripleId. Three entities with different keys and columns on one table is a mapping collision. Inside the value-change configuration, NameOfVariable is first declared as string varchar(512) and indexed, then declared again as int. The CLR type and column type conflict, and an index on the string column doesn't fit an int redeclaration.

I'll keep "DeviceValueChange" for the entity that actually owns DeviceValueChangeId. The event table becomes "DeviceValueChangeEvent" and the triple table becomes "DeviceValueChangeTriple", which matches each entity's role. Dropping the duplicate NameOfVariable call would also work. The least disruptive fix, though, is to make the second declaration agree with the first, so both say string and varchar(512). I still need to check whether the Up/Down operations and the model snapshot use these table names, and whether other migrations or raw SQL reference the old shared name. A test should build the model and assert that each entity maps to a distinct table and that NameOfVariable resolves to varchar(512).